The message view's bubble-building and scrolling code uses vague local names: `index`, `s`, `g` and `mask`. A reader can't easily tell that the integer is the speaking role, or that "mask" actually holds the size of the message content rect rather than a viewport mask. Please clean up these names in AddNewMessage and CheckMessageViewDisplay so the code reads clearly for whoever maintains it next. Behaviour must not change: the same bubble prefab per role, the same heights, and the same scroll point.

AddNewMessage takes an `index` that only picks the bubble style. Role 1 loads "MessageSend" and any other role loads "MessageRecieve". I'll call it `roleIndex`, which matches the comment above the branch. The loaded prefab is named `s` and the instance is `g`. The instantiate call also goes through `s.transform`, which is redundant because `s` is already a Transform. I'll name them `prefab` and `bubble` and pass the prefab straight to Instantiate. This is the same object, so the instantiated bubble is unchanged. Parenting, scale reset, height from `82 + line * 10`, and the NewMessageBox lookup all stay exactly as they are. Only the references change.

In CheckMessageViewDisplay, `mask` is `_messageContent.sizeDelta`. It's the content's own size, not a mask's. That matters because the comparison `messageHeight > mask.y` reads as if it checks a viewport. I'll rename it to `contentSize`, which makes the true meaning plain. Scrolling happens only once the summed active bubble heights exceed the content height, and it targets `messageHeight - contentSize.y + messageContentStartYPos`. Whether comparing against the content rect rather than the viewport is right is a separate question, and this rename shouldn't settle it. The comparison, the offset and the 0.5 s tween stay the same.

I'm not touching the literal "MessageRecieve". It's a Resources path and probably has to match the asset name. Callers of AddNewMessage pass the argument positionally, so renaming the parameter shouldn't affect them, though a quick search for named arguments is cheap. Similar clarity renames are going into the other story and map scripts at the same time. A test should pin down that role 1 still yields the send bubble and others the receive bubble, that the bubble height for a given text length is unchanged, and that the scroll target is unchanged once bubbles overflow.